The battle tests for quitting to the menu and for restarting check too little. A quit test checks only the active scene and the time scale, so leftover battle state in the menu goes unnoticed. A restart test counts fresh cars without checking that the old ones were removed. The tests should prove that no battle objects survive.

Today the quit-to-menu test in BattleTests asserts only two things: the active scene is KartScenes.Menu and Time.timeScale is back to 1. A battle object marked to persist across scene loads, such as the BattleModeClassment scoreboard or a CarData, could leak into the menu and the test would still pass. The restart test has a similar gap. After EndOfBattle.Restart and a short Host.Run, it counts the CarData objects and expects exactly 2. That count could be met by a mix of old and new cars, and it says nothing about the old instances being torn down.

I'll tighten both checks in place rather than add new tests. After quitting, FindAnyObjectByType should return null for both BattleModeClassment and CarData. After restart, every car in the earlier cars array should compare equal to null. That has to be checked with Unity's overloaded == and not a plain reference null check, because destroyed objects are not real nulls.